Bipolar start-and-duration calculations (SAC, SEC, SSC, SAT) currently ignore the configured active level, because only unipolar signals receive it. As a result, bipolar signals that are active low are probably evaluated as if active high. Bipolar results should respect the configured active level, just as unipolar results already do.

In this calculation, the unipolar branch calls CStartAndDuration.CalculateSAC with m_bActiveHigh, m_bUsePercentage and the rising and falling thresholds. The bipolar branch passes m_bUsePercentage followed by the four thresholds: m_fActiveStartThreshold, m_fActiveDetectionThreshold, m_fInactiveDetectionThreshold and m_fInactiveThreshold. The comment above the branch even states that the active level is not passed on that path. So the bipolar helper has no way to know whether the active state is high or low.

My plan is to give the bipolar overloads of CalculateSAC, CalculateSEC, CalculateSSC and CalculateSAT an active-level parameter. It goes just before the percentage flag, matching the order the unipolar overloads use. Every bipolar call site in the sibling calculations needs the same update, and so does the comment here. I'm choosing a new parameter instead of inferring polarity from the thresholds, because m_bActiveHigh is already the setting the user picks for this.

Tests should check that an active-high bipolar signal gives the same result as before, and that an active-low bipolar signal now gives the inverted detection.